The FX input objects built in this file get their tenor, yt, pair and other settings from the parent, but never get the currency service that the parent now exposes. Each child that needs currency base data then has none. Every child object created here should share the parent's currency service.

Right now the parent creates three child objects, held in f, h and j. Each one is set up in an "init" region that copies across values such as yt, pair and either tenor or Quotation. The parent class now has an IYGCurrency property next to IYGPair and IYGSymbolRtCache. Nothing passes it on, so the children's IYGCurrency probably stays null. Any currency lookup they make would then fail or quietly do nothing. I should check that all three child types really declare an IYGCurrency property they can take.

I'll assign IYGCurrency in each init block, the same way the other dependencies are copied. That keeps one shared service instance rather than having each child find or build its own, which matches how the children already get pair and yt. One case to note is that if the parent's IYGCurrency was never set, the children simply receive null too. A test should build each of the three children and check that their IYGCurrency is the same instance as the parent's.